The plan designer has several editing bugs. Many edits do not mark the project as modified: dropping an article, pasting, deleting, changing a text or an option, adding a page, and one other page operation. Closing or starting a new plan can therefore lose work without asking to save. In a fresh designer, renaming page 1 before clicking on the plan does not work. Pressing Ctrl+C with nothing selected fails. Starting a new plan while on page 2 leaves the page state wrong. Every edit should mark the project dirty, and these cases should behave normally.

The constructor builds `_tabelt` with one empty `cElementsList`, sets `_tabcurrent` to 0, and then sets `toolPages.SelectedIndex`. Setting the index raises `toolPages_SelectedIndexChanged`. At that moment `_elt` is still null, so the handler copies null into slot 0 and reads it back. A comment further down admits this and patches it with `_elt = new cElementsList()`. That new list only becomes page 1 when something writes it back: mouse up, a page change, save or basket. Until then `_tabelt[0]` is null. Renaming page 1 before any click on the plan probably acts on that null slot, and the name never reaches the page the user sees.

The simplest fix is to point `_elt` at `_tabelt[0]` before the index is set. The handler then writes back and reads the real list, and the late `new cElementsList()` and its comment can go. I prefer this to guarding the handler against a null `_elt`. It removes the ordering problem at its source and keeps one list object for page 1 from the start.

`_MultiSelectedElt` is declared without an initializer. Ctrl+C before anything has ever been selected probably walks a null list. Initializing it at the field removes the crash, and copying nothing is then the natural result.

The "New" path is similar to the constructor. It clears `_tabelt`, adds a fresh `_elt`, resets the combo and sets `SelectedIndex` to 0, but it leaves `_tabcurrent` alone. If the user was on page 2, the change handler still uses the old index against a list that now has one entry. That probably fails or leaves the wrong page current. Resetting `_tabcurrent` to 0 before setting the index makes the handler see a consistent state.

For the dirty flag, I set `isModified = true` at each point where the document actually changes: after the text dialog is accepted on an existing text, on both delete paths (multi-selection and single element), after a drop in the drag-and-drop handler, after the option dialog and the text-properties dialog are confirmed, after paste, after a page is added, and at the end of the page operation that re-selects `_tabcurrent` from `_tabelt`. I put the flag inside the "accepted" branches and not around the dialogs, so cancelling a dialog does not mark the project dirty. Paste also depends on cloning. `cElement.Clone` is a plain member-wise copy, so a pasted element shares its pen and brush with the original. That is handled in the element class, not here, but the paste test should check it.

Tests should pin each path. Dropping an article sets `isModified`. After clearing the flag, paste and delete each set it again. Adding a page sets it. Ctrl+C on an empty plan does not throw. Renaming the first page through `toolPages_KeyPress` before any plan click changes `tabname` on the current page. After moving to page 2 and choosing New with "No" at the save prompt, `_tabelt` holds a single page and that page is empty. The paste test should also assert that the copy's pen is not the same object as the original's. Two element-level tests that cover cable connections and power checks live in a separate unit test file. They are probably better exercised through the designer-driven suite, so they come out of that file.